The pending-message bookkeeping in the Eden logic parser keeps more than it uses. Each message sent that wants a reply stores its parameter ID, command text and tag along with its expiry time, but only the expiry time ever decides anything. The pending count should behave exactly as it does now. Messages with a positive expiring frame time lapse after that many milliseconds, and the rest wait indefinitely. The parser should hold only the state that affects this, so it is easier to read and maintain.

Today, when a command is sent with bWantsReturn, the parser takes the next mid and files a private PendingMessage record in m_pending under it, inside a lock on m_pending. The record holds parameterID, command, tag and an expiry. The expiry is DateTime.Now plus msExpiringFrameTime when that is positive, and DateTime.MaxValue otherwise. The pending count walks the dictionary under the same lock, collects entries whose expiry is earlier than DateTime.Now, removes them and returns what is left. In that path only the expiry is read. The other three fields are written and never used, so the nested class only adds noise.

I'll drop PendingMessage and make m_pending a Dictionary<int, DateTime> that maps each mid to the time it stops waiting, with a comment saying so. The expiry expression stays the same, including the DateTime.MaxValue case for a non-positive msExpiringFrameTime, so those entries still never expire. The count loop compares item.Value directly. I could keep the class and trim it down to one field, but a wrapper around a single DateTime buys nothing. Because the class is private, anything that still reads the old fields would fail to compile. Before I commit, I still need to check the ack handling and any other code that touches m_pending by mid. Removal by key is unaffected, and the locking does not change.

A test should pin down the count. An entry sent with a small positive expiring time is counted at first and is gone once that time has passed. An entry sent with zero or a negative time stays counted. A message sent without bWantsReturn never adds to the count, and mids keep incrementing.